The TeGong tests keep several copies of the same helpers, each under a different name and with slightly different behaviour: one makes a scene part from the prefab rule, and one selects a bag item. These copies drift apart. One shared helper for each job, used by every mission test, would keep them consistent.

In this file, Part<T>() instantiates the "tg_prefabs" prefab for the component type under the open mission. SelectInBag asserts that the bag already holds the item, then clicks it unless it is selected. Other TeGongTests files repeat the same ideas as ScenePart, PlacePart (which takes a parent), Hold and another SelectInBag. The shared Part now takes an optional parent and SelectInBag lives in the common file. Since this is probably the same partial class, the local static copies would collide with them, so I drop these two and let the calls here bind to the shared ones.

The shared SelectInBag behaves differently from the local copy. It gives the item first if the bag lacks it, and it calls bag.SelectItem instead of clicking. So the tests here no longer assert that an earlier step put the item in the bag, and they no longer go through the click path. I still need to check whether any test in this file relied on either. The tests in this file should still pass unchanged against the shared helpers, but that alone does not confirm the swap.